The source comments in the preflight code, and in the helpers and tests around it, are written in French without accents. The rest of the project, its contributors and its tooling work in English, so these notes are hard to follow and easy to get wrong when someone edits the code. I want every code comment and doc summary in English, with the same meaning as today. The interface text the user sees must stay exactly as it is: it is written in French and translated at run time. No behaviour should change.

In Preflight today, the notes that explain the code are in French. That covers the line on the None value of HidePopup, the note that Hid is the HidHide driver and that a test can replace it with a double, and the note on the two results that CheckExeAllowed and CheckHidden share. It also covers the summaries on Controllers, PopupFor and RunInstaller, and the remark on RelaunchAsAdmin. Nothing is broken in the code itself. The problem is only that these notes use a different language from the one the project is read in.

I am translating the comments in place and leaving all code tokens alone. The strings next to them, such as "Installe d'abord HidHide." and "Relancer en admin", look like comments but they are not. They are interface text, and they are probably used as keys for the run-time translation in Loc.T, whose dictionary maps French keys to English. If I translated those literals in the source, the lookup would stop finding them and the Preflight tests would break. So string literals stay in French, and only comments and doc summaries change.

The main risk is changing what a comment claims. The PopupFor summary has to keep the same three cases: an Xbox pad (VID_045E, or an XInput "IG_" interface) cannot be hidden, PlayStation pads (VID_054C) alone need nothing, and any other controller must be plugged in again. The Controllers summary has to keep the rule that the virtual controller on ViGEm Bus stays visible. The RunInstaller summary has to keep the keys "vigem" and "hidhide", and say that it waits for the installer to end and returns the message the row shows. I am keeping vendor IDs and quoted tokens exactly as they are.

The same pass covers the neighbouring files. These are the FakeHidHide double in the tests and its note about the upper-case path, the window-rounding helper and its note on SourceInitialized, and Loc, including its section marker and the summaries on T and Apply. No new test is needed, because nothing executable changes. The existing tests, such as the CheckExeAllowed round trip and the Loc.T fallback checks, should still pass unchanged. That confirms no string literal was touched by mistake.